The XSD parser and value checker get several real schemas wrong. When the root element has a named complex type, such as Файл of type ФайлТип, the tree comes out empty or incomplete. Elements inside cloned named types can be left unresolved. Pattern alternations like "[0-9]{8}|[0-9]{10}" accept values that should fail. Valid dates with a timezone and times with fractional seconds are rejected. The InnFLZero and whiteSpace facets always fail. I want all of these to check correctly, with tests, so users stop seeing false errors on valid documents and missing errors on invalid ones.

Today a top-level element whose type is a named complex type reaches the branch that creates a node tagged with the element and then calls node.Nodes.Add(node1). At the top level there is no parent node, so that call throws. The catch block around it swallows the error and the root never enters tvSchema. findFreeType also reads node.Parent, which is null for a root, so it could not replace a root even if one were there. The fix is to add the node as the tree root when the tree is empty, or to treat it as a free element otherwise. findFreeType will work on a TreeNodeCollection taken from either the parent or tvSchema.Nodes, and the root gets its own findFreeType call before the two processFreeTypes passes.

There is a related flaw in processFreeTypes. It calls findFreeType(c) and then findFreeElement(c), but findFreeType removes c and inserts a clone. findFreeElement therefore runs on a node that is no longer in the tree. Having findFreeType return the node that actually stands in the tree and passing that to findFreeElement fixes this. I suspect this is why the existing parser fixture never showed СвПред and its @НаимДок, so the main parser test should now expect those keys.

In checkViaFacets, the pattern anchoring adds "^" and "$" only at the ends of the string. For an alternation, "^[0-9]{8}|[0-9]{10}$" anchors only the first branch at the start and only the second at the end. So "123456789" and "00032537x" both match on their first eight digits. Checking each top-level alternative by hand would mean parsing the regex. Wrapping the whole pattern as "^(?:" + rs + ")$" is simpler and correct. A pattern that already carries its own anchors still behaves the same inside the group.

Date and time checks use XmlConvert.ToDateTime with the fixed formats "yyyy-MM-dd" and "HH:mm:ss", so "2024-04-25+03:00", "2024-04-25Z" and "12:30:00.5" are wrongly rejected. I could add more format strings, but I would likely miss some lexical forms. Asking the built-in XSD simple type for boolean, date or time to parse the value follows the schema's own lexical rules. That parser signals failure with XmlSchemaException rather than FormatException, so the catch has to change. The message stays "Значение не соответствует типу " plus the type name. "25.04.2024" must still fail, and "да" must still be rejected as a boolean.

The facet loop ends in an else that fails any facet class it does not know. XmlSchemaFacetInnFLZero has no branch, so it always fails. It should share the 12-digit InnFL branch. A WhiteSpaceFacet does not restrict the value at all, so it needs an empty branch rather than falling through to the failure.

The tests need to cover each of these. The root case should use a small temp schema written in 1251, with Файл of type ФайлТип holding Документ of type ДокТип. It should assert the exact ordinal-sorted keys: Файл, @ИдФайл, Документ, and Документ\@КНД. For InnFLZero, all zeros should pass and a wrong check digit should give an "ИНН: " message. The alternation-plus-whiteSpace facet list should accept ten digits and reject nine digits and the trailing-letter value with "не совпало с паттернами". Timezone dates and fractional time should pass, and the dotted date should produce the exact type error.